When a user chooses "Odeslat MF" (the GET_EC menu action) and the save to the central database is rejected, the form carries on as if nothing went wrong. One example is when the check of the purpose code on the Finanční bilance tab fails after the project type has changed. The form reloads the project panel, saves the project again to the original target and can report a successful save. It should stop once the central save fails. The user should then see only the validation messages, with no second save and no save confirmation.

The send-to-MF action first runs kontrolaVyplneni. It then points KamUkladamData at CentralniDatabaze, marks every tab for saving and calls SaveForm inside a try. A finally block restores the original target. SaveForm's result is currently ignored. Even when the central save is refused, the code goes on to reload panels and save again to the original target, because when that target was Databaze the program expects the service to have already stored the project. So a failed central save still triggers a second save and can produce a save confirmation. That is misleading and may overwrite local state.

The fix is small. Return early when SaveForm returns false, and leave the finally block to restore KamUkladamData. I would not add a separate validation pass before the central save, because SaveForm already runs the checks and returns its outcome. Duplicating that logic would risk the two drifting apart. I also want to update the comment above the block so it says a failed central save ends the action.

The test needs a real failing case. I open the form, fill in a new project, add a balance row with line code 6100 and save it. Then I change the project type to "E1", which should produce the message asking for the balance to be checked. After that, GET_EC should report exactly "Formulář je správně vyplněn." followed by "Je třeba zkontrolovat účelový znak na záložce Finanční bilance.", and nothing more. Exact equality of the captured messages shows that no second save ran and no save confirmation appeared.